In the Calrefen.Scan iterator getter that builds a key/value pair from the native scan API, the two result locals are named with single letters, `k` and `v`. That makes the marshalling code harder to read and review. They should get descriptive names so the code is clearer to maintain. Behaviour must not change in any way.

The getter allocates a 512-byte native buffer (cbKey) and fills it with ScanApiNative.IteratorGetKey. It reads the result into `k` with Marshal.PtrToStringAnsi. It then asks IteratorGetValueSize for the value's size: if that is zero it sets `v` to an empty string, otherwise it allocates that many bytes and reads the value into `v`. Finally it returns a KeyValuePair<string, string> built from the two. The only problem is readability. Single-letter names sit among buf, cb, cbKey and it, and that makes the try/catch/finally blocks harder to follow.

I'm renaming `k` to `key` and `v` to `value`. These match the KeyValuePair member names and the comments that already talk about "the key". Declaration, all three assignments and the return all change together. The new names have to be checked against anything else already in scope in this method, so they don't clash with a parameter or member. The names `it` and `buf` stay as they are. No callers change, because the locals never leave the method. Existing tests of the iterator should keep passing as they are, including the empty-value case that yields "".